The scroll field in the custom nested scroller is named `scrollrect`. The name hides that it holds the outer list, not the scroller itself. The same goes for names like `movieimg` and `regulaName` in the live-item image loader. I want these renamed so the code says what it holds and reads clearly, with no change in behaviour.

CustomScroller derives from ScrollRect and keeps a second ScrollRect field called `scrollrect`. In Start it fills that field from the object tagged ParentScroller, and OnScroll forwards wheel events to it, so the inner list never scrolls itself. Because the class is itself a ScrollRect, the name `scrollrect` reads as if it meant "this". The field really holds the parent. Renaming it to `parentScrollRect` makes the forwarding obvious. I am keeping the tag lookup and the forwarding exactly as they are. A missing ParentScroller object still fails in Start, but that is outside a rename.

Alongside this, the live-item loader gets the same treatment. `GetSprite_MoviePoster` becomes `GetSprite`, its `movieimg` parameter becomes `img`, and the cached-file `regulaName` becomes `fileName`, with the doc comment updated to match. The field is private, so only this class uses it. The coroutine's callers still need a check so none keep the old name. No test is needed beyond confirming that scrolling and poster loading behave as before.